The parachute builder for ejection seats uses several cryptic local names: `slr`, `col`, `out_` and `cm2`. The comments already speak of riser length and canopy line length, but the code does not read that way. `cm2` also sits right next to an unrelated `cm` material list in the stock canopy code, which invites confusion. Please rename these locals so each name says what it holds. Behaviour must not change: the same geometry, meshes and materials as today. This is about making the canopy and rigging math easier to follow and maintain.

In `Build`, the parachute geometry comes from three locals. `canopyR` is half the chute diameter. `slr` is fixed at 0.75 and is the riser length. `col` is the diameter times 1.05 and is the length of a canopy line running to the rim. `hubDrop` adds the riser length to the square root of the line length squared minus the radius squared, with a 0.1 floor. The canopy is placed at `hubDrop - slr`, and `slr` also goes into `rig.riserLen`. The comment explaining hubDrop already calls `col` the line length, so the reader has to translate every time. The stock canopy extraction has the same kind of problem. `out_` collects front-face indices next to a clearly named `backs` list, and `cm2` is the mesh being built while `cm` is the material list.

The cause is naming only; there is no functional defect. I am renaming `slr` to `riserLen`, matching the `ChuteRig` field it feeds. `col` becomes `lineLen`, `out_` becomes `fronts` to pair with `backs`, and `cm2` becomes `canopyMesh`. I am also updating the hubDrop comment to say `lineLen` in place of `col`, so the worked example (R = 3, line length 6.3, root 5.54, hubDrop 6.29) matches the code.

I could go further. I could pull 0.75 and 1.05 into named constants, or fold the hubDrop formula into a helper. The code suggests both, but either would change structure rather than just readability. It would also raise questions about whether other places rely on those values. Renaming locals keeps the change mechanical and reviewable. The same goes for `ci`, `cv`, `cn`, `cu` and `cm`: they are terse but used consistently and near their declarations. I am leaving them alone to keep the scope tight. Only `cm2` actively collides with another name.

Some cases need care in a rename like this. `fronts.AddRange(backs)` appends back faces after front faces, so by the time `ci.Add(fronts)` runs the list holds both sides. The name `fronts` is slightly narrower than its final contents. The adjacent comment explains that ordering, so I think that is acceptable. The empty-submesh check, `fronts.Count == 0`, still guards the case where no triangles were emitted, and it keeps `ci` and `cm` in step. `riserLen` now shares its name with `rig.riserLen`. The assignment `rig.riserLen = riserLen` is unambiguous because one is qualified by `rig`. No new name shadows an existing local in the same scope, but I should compile to confirm. The `StockCanopy` initializer must take `canopyMesh` as its `mesh` field.

Nothing outside these methods should need changing, since all four names are locals. I will still search the file to make sure none of the old names was captured in a lambda or used later in the same scope. The index-format switch above 65000 vertices and the live-material instancing are untouched apart from the variable name.

Because behaviour is meant to be identical, a test should pin the outputs rather than the names. For a 6 m chute, hubDrop should stay at about 6.29, the canopy local Y at about 5.54, and `rig.riserLen` at 0.75. A zero-diameter chute should still give a finite hubDrop from the 0.1 floor. For the stock canopy path, a test should check that the submesh count equals the material count. It should also check that each submesh holds front indices followed by the same number of back indices.